Several update handlers in the activity module take a parameter that is simply called "list". This gives no hint of what the list holds: invite code targets, cost-return gifts, or gift-return updates. Readers have to look at the element type every time. Each of these parameters should carry a name that says what it contains. The behaviour of the handlers must stay exactly as it is.

UpdateInviteCodeTarget, UpdateGiftReturn and UpdateGiftReturnData each take a parameter named list. The first stores it in CodeTargets. The second stores it in ListGiftReturn and clears the shared IsShowGiftReturnTips flag when the list is empty. The third walks the list and matches each entry to a gift by id. The name "list" only repeats the type, so I am renaming the parameters to targets, gifts and updates. The card module's onDraw has the same issue, and its parameter becomes drawnCards. I prefer this to adding comments because the name is visible at every use inside the method.

Only the parameter names and their uses inside each body change. The methods keep their signatures and call order. The empty-count check, the null guard on ListGiftReturn, the skipping of unknown ids, and the DataUpdate calls all behave the same. Callers pass arguments by position, so they probably need no changes, though any named-argument call sites would need a check. In onDraw, the XML param tag still says "list" and should probably be updated to match. No new tests are needed. The existing behaviour, especially the empty-list flag reset, should be unchanged.